Several `LanguageManager` word fields have misspelled names: `lighBulb` for light bulb, `cucmber` for cucumber, and `typewritter` for typewriter. Every level script that assigns translated words to hidden objects has to repeat these misspellings. That makes the code harder to search and read, and easy to get wrong when someone adds new levels. Once the names are corrected in `LanguageManager`, the level scripts need to refer to the correctly spelled words so everything still compiles and each hidden object still gets its translated word.

In `LevelFourGameSix`, the setup assigns a `translatedWord` from `LanguageManager` to each entry of `hiddenObjectsInThisGame`. Slot 14 reads `LanguageManager.lighBulb` and slot 23 reads `LanguageManager.cucmber`. Those fields are being renamed to their proper spellings, `lightBulb` and `cucumber`. After the rename, the old references will no longer compile. The cause is only the misspelled identifiers, not any behaviour problem.

The fix here is a straight rename at each use site. The index of each hidden object and the order of assignments stay the same, so each object keeps the same word. I could leave deprecated aliases with the old names in `LanguageManager` so callers don't break. But that keeps the typos alive and invites new code to use them, so I'd rather update every caller in one pass. Other callers need the same edit: `LevelFourTimeAttack`, `LevelFourGameFour`, `LevelFourGameThree` and `Level1GameX`. `LevelSevenTimeAttack` also needs one, because `typewritter` becomes `Typewriter`, with a capital letter, which is unlike the lowercase names around it. That casing is unclear, and I'll check that the field is really declared that way. More files probably reference these fields, so I'll search the whole project for `lighBulb`, `cucmber` and `typewritter` until nothing is left.

The compiler is the main check, because any reference I miss is a build error. Beyond that, a test or manual check should confirm that slots 14 and 23 in this game still show the light bulb and cucumber words in each supported language. That would catch a rename that accidentally points at a different string.